Pooled SWIG wrapper objects such as ROSkillEndArgs only get their own handle and ownership flag refreshed when they are reused. Their base-class handle still points at the previous native object. As a result, inherited members act on stale or freed native memory. Every pooled subclass needs to fully rebind to its new native pointer when reused.

Right now GetFromPool dequeues a cached ROSkillEndArgs and overwrites only swigCPtr and swigCMemOwn. No constructor runs, so the base class's own handle, set once through the SWIG upcast in the constructor chain, keeps the address of whatever native object the item last wrapped. Any call routed through the base class then uses that stale pointer, while the subclass's own methods work fine. I'm recomputing the base handle with ROSkillEndArgs_SWIGUpcast on the new handle and handing it to the base via SetBaseHandle. Calling the constructor again isn't possible, and simply copying swigCPtr into the base would be wrong wherever upcast changes the address, for example with multiple inheritance.

The same gap probably exists in every pooled wrapper (RONetEvent, ROEvent, AINode and StateData subclasses), so each one needs the matching upcast call. SetBaseHandle likely has to exist on each base, and deeper hierarchies need a look to confirm the whole chain is updated. A test should reuse a pooled object on a different native instance and check that a base-class accessor reads the new object.